Error reports sent through ClassErreur.Erreur always put the literal number 602 after the company name. That number is a version tag that was hard-coded at some point, so reports from newer builds still say 602. Support cannot tell which release produced an error. Reports should show the application's current version.

Every catch block in this file, and in many others across COMPTA, PAYE and DIVERS, builds the second argument to ClassErreur.Erreur the same way: Class_societe._nom_courant, then a space, then 602. Some of the other files write it as the string "602" or as 602.ToString(). Several comments describe 602 as a code that identifies the handler. One comment says it is the version number, and in that file the message uses " v.". It is the same at every call site, so it doesn't identify anything. It is a stale version number copied everywhere. The fix is to point all of these at one value, Program.maj, so a version bump updates every report. A fresh literal at each site would just go stale again.

In this file there are four handlers, and one also calls Dispose(). I only touch the message argument and leave the rest of each handler as it is. I still need to confirm that Program.maj exists and holds the version, and that it concatenates cleanly into a string whatever its type. The comments in the other files that call 602 a fixed code should be updated too. A test should trigger one of these handlers and check that the report text ends with the company name followed by the current version.